When no battery tracker configuration has been stored, every installed tracker is reported as having an outdated configuration on each check. This is because the default configuration gets a fresh id each time. Trackers should only be flagged when a real stored configuration differs from theirs, so they are not needlessly reconfigured.

Right now, when there are installed trackers, the observable calls FindLatestOrDefaultConfiguration and hands its Id to FindTrackersWithOldConfigurations. When nothing is stored, that call builds a default configuration, and the default gets a new id on every call. No tracker's saved config id can ever match it, so every installed tracker comes back as outdated on every emission. That probably sets off repeated reconfiguration.

I'll call FindLatest instead. If it returns null, I emit an empty list, the same thing the no-trackers branch already returns. Trackers then keep the defaults they were installed with. I'm not making the default id stable, because that would touch the config repo and maybe other callers. The behaviour that has to hold is that only a stored config counts as a reference. A test should check three cases: with no stored config and some installed trackers, an empty list is emitted; with a stored config, only trackers whose config id differs are returned; and with no trackers, the result is still empty.